The program needs to e-mail its log files and error reports, so that a wheelchair builder gets them without digging them out of the machine. At the moment the saved port settings do not say which mail server to use or who should receive the mail. Those values should become configurable there, with sensible defaults. Settings files saved before this should keep loading unchanged.

The port settings class currently holds only the serial port name, the R-Net dongle name and ShowAllPorts. The constructor fills in their defaults, and Read copies them from the deserialized object. The new e-mail sender reads the SMTP host, the port and a recipient address from EnvironmentHandler.PortSettings, so these values belong here rather than being hard-coded in the sender. I am adding SmtpHost, SmtpPort and EmailAddress as public read/write properties so the XML serializer picks them up. Their defaults go in the same constructor as the others: a local host, port 25, and a local address.

The edge case is old settings files. When a file lacks these elements, deserialization probably leaves the strings null or empty and the port at 0. Copying those values blindly would wipe the defaults and make every send fail. So Read only takes a string when it is not null or empty, and only takes the port when it is greater than zero. A test should load a file without the mail entries and check that the defaults remain. It should also check that values which are present are taken.